The AST code for the Spark SQL model is full of casts that add nothing: a cast to object before a null check, casts of values to the type they already have, and explicit delegate casts around lambdas. They make the code harder to read and draw compiler and analyzer noise. I want these redundant casts gone without changing how any node is copied, built or matched.

In the DescribeTable copy method, the first argument to SparkEmit.Instance.CreateDescribeTable is picked by checking whether descOrDescribeKeyword is null, and it casts the parameter to object first. If it is null, the node's existing DescOrDescribeKeyword is kept. Otherwise the passed value is used. The cast only forces a reference comparison, so I can drop it and write a plain null check. The ternaries for table, extended, partitionClause and colName, the ?? for name, and the TrackCopy call, stay as they are. The comment above still correctly describes their set, clear and keep rules.

The one point I have to check is whether the declared type of descOrDescribeKeyword overloads the == operator. If it does, removing the object cast sends the comparison through that overload. So I need to confirm it returns true for a null operand, or the keep-existing path could change. The same cleanup runs through the builders, where the lambdas passed to CreateMemberProxy lose their MemberAccessor casts and must still infer a by-ref return, and through the matchers, where arguments no longer get cast to Atom, ICompound or ISequence. A test should copy a DescribeTable node with no keyword argument and confirm the original keyword is kept, and copy it with a new keyword and confirm that one is used.